Saving a new e-banking matching rule from its menu entry doesn't work when only a code is filled in. The rule should be stored and the form should close afterward, so a basic rule can be created without filling in every field.

Right now EBankaKuralModel declares hesap_data as a list of EBANKARULE.DetailData with no initializer. On a fresh form nothing assigns it, so it stays null. Code that iterates or binds that list during editing or saving probably trips over the null, and the save of a code-only rule never completes. I'd rather give the property a default empty list at the model level than add null checks at each spot that reads hesap_data. The model fix covers every consumer at once, and an empty list is the correct meaning for a rule with no account details. I still need to check whether anything treats null differently from empty, for example in serialization to the server.

I'm adding a test to CashBankTests in the same style as the existing ones. It opens E_BankaKurallariKayit and waits for the kod input located by its tooltip title. It sets the code to "KRL1" and clicks the fa-save button. Then it asserts two things: the "ebanka/kural" store contains a record with kod "KRL1", and the kod input disappears, which shows the form closed after a successful save.